The model classes in the R75 client are hard to read. Locals carry meaningless names such as num, felt1 or temp. Type checks are followed by separate casts. Membership tests on field numbers are wrapped in explicit IEnumerable casts and generic arguments. This class has the four Count methods for the 485type categories and a SetDefaultIndberet routine, and it should read as clearly as ordinary hand-written C#, with behaviour left exactly as it is. That keeps future edits to the reporting rules less error-prone.

This class has four Count methods: CountStudielaan, CountStiftelseProvision, CountLaanMedToEjere and CountGaeldTilPrivate. Each one looks up the "485type" field. It returns 1 when Rettet equals "1", "2", "3" or "4" respectively and NogetAtIndberette() is true, and 0 otherwise, all through a counter named num. SetDefaultIndberet first calls SetIkkeRelevant. It then walks Felter, tests each entry with "is BeloebFelt", casts it again, and checks membership by casting a one-element string array to IEnumerable<string> and calling Contains<string>. Matching fields get Note "Info" and Indberet true. Nothing here is wrong in behaviour; the need is purely readability.

I rename num to count. I fold the type test and the cast into a single pattern match that binds beloebFelt. I write the membership test as an implicitly typed array with plain Contains, which System.Linq still provides. Once that is done, System.Collections.Generic is no longer used in this file, so that using goes too. I keep the array form rather than collapsing it to an equality check. That matches how the sibling classes express their field-number lists, and it leaves room to add numbers later. The Count methods stay separate and keep their identical shape. Merging them into one parameterised helper would change the public surface, which is more than a readability pass should do.

The same cleanup goes across the other model classes for consistency. There are behaviour-preserving tests to pin down. Each Count method should return 1 only for its own Rettet value when something is reportable, and 0 when the field is missing. SetDefaultIndberet should still mark "485type" with Note "Info" and Indberet true.